The themed background region this code builds is wrong. It is meant to be the theme's region clipped to the given rectangle. Instead it leaves out the parts inside the rectangle and keeps the parts outside it. That breaks hit-testing and painting for themed parts. The region should stay within the bounds.

After getting the theme region handle, the code creates a rectangle region from rect and calls CombineRgn with mode 3. It writes the result back into rgnHandle, then wraps it with HybridRegion.FromHrgn. The comment says this intersects the two regions, but in GDI mode 3 is RGN_XOR, not RGN_AND. XOR keeps only the area covered by exactly one of the regions. So wherever the theme region lies inside the bounds it gets punched out, and the uncovered parts of the rectangle are added in. The intersection the comment describes is RGN_AND, which is mode 1. Changing the literal and correcting the comment fixes it. I could use a named constant, but I would first need to check whether the interop layer already defines one. The literal keeps the fix local.

If the theme region and the rectangle do not overlap, AND produces an empty region, which is the right answer. I still need to check that hWndRgn is deleted after the combine, because any leak would not change with this fix. A test should take a theme region that extends past the rectangle. It should then assert that the result is contained in the rectangle and equals the theme region's overlap with it.